The SentMessage entity, like its sibling entities, still refers to framework types by opaque placeholder names. Its attachments collection is typed as T203, and its validation methods return T39 and build T47 and T40 objects. Nobody reading or calling the code can tell what these types are. The framework types now have descriptive names, so SentMessage's attachments property, its field and its validation signatures should use those names. Callers then see what they get back, and the entity keeps compiling alongside the other entities being updated in the same way. Behaviour must not change.

SentMessage lazily builds its attachments collection in the Attachments getter. If the backing field is null, it creates a new T203 passing the entity itself, and calls Fill() only when Id.HasValue, so a new unsaved message starts with an empty collection. Validate() creates a T47, adds the results of ValidateRecipient, ValidateRecipientCc and ValidateRecipientBcc, and returns it typed as T39. ValidateRecipient returns a T40 with the text "Pole 'Komu' musí být zadáno." when splitting the address string yields no entries. ValidateEmailCollection stops at the first failing address and otherwise returns an empty T40.

The problem is naming, not logic. T203, T39, T47 and T40 tell a reader nothing. The framework side now exposes the same types under descriptive names: the attachments collection is Attachments, and T39, T47 and T40 are IValidation, ValidationCollection and ValidationMessage. The other entities are moving to these names at the same time. DeliveredMessage and the request entity switch to Attachments, and AgreementServiceLevel is renamed from T264. Once the old names go away, SentMessage stops compiling unless it follows.

I considered adding using aliases at the top of the file, the way the request entity maps TransactionalObjectValidationMessage to IValidation. That keeps an extra layer of indirection, though. SentMessage already writes fully qualified N0.N3.N5 names inline, so I only replace the type names and keep that qualification style. The property named Attachments now has a type also named Attachments. In C# this is allowed, and the getter's `new Attachments(this)` still resolves to the type, because a member cannot be constructed with `new`. DeliveredMessage uses the same pattern. I keep Validate's override signature aligned with the base T19, which should now declare IValidation. The other overrides being updated suggest it does, but I still need to confirm that in the base class.

No logic moves. The null check, the Id.HasValue guard before Fill(), the first-failure early return, and the required-To message all stay as they are. The edge case to protect is a new message with no Id, which must still get an empty, unfilled collection. Other files that use SentMessage.Attachments or its validation results through the old names probably need updating too, and I should search the project for remaining T203, T39, T40 and T47 references.

Tests should check that an empty To field produces the "Pole 'Komu' musí být zadáno." message, and that empty Cc and Bcc fields pass. Validate() should return a ValidationCollection holding three results. Attachments on a message without an Id should be empty and should not touch the database. A build that compiles all entities together is the main proof that the rename is consistent.